The core library does not build. Its work-order status code refers to enum members and types that do not exist under those names: a "Close" status where the status enum calls it Closed, a hold status the enum does not define at all, and a "WooAction" type for status actions. The connectivity mapping in the web data contracts has the same kind of problem. I want the project to compile again, with the same behaviour: the status-transition rules, the start/stop to Active/Inactive mapping and the per-period filtering. Nothing else builds or ships until this is fixed.

The status validation method takes p_wooStatusIdToBeSet and p_passClosed and compares the current work-order status against StatusList members. It rejects several transitions. Setting the same status is rejected. Moving a closed order to Hold is rejected. Leaving Closed is rejected unless p_passClosed is set and the target is Active or Inactive. From Inactive or Active, the only targets allowed are Closed, Hold or the opposite active state. Every one of those checks except the same-status one uses StatusList.Close, and the status enum (probably StatusList) defines Closed = 9, not Close. StatusList.Hold is used too, but the enum stops at Confirmed = 10. Further down, the per-period loop skips events whose StatusId is Inactive or Close, so it has the same broken reference. The event projection that maps StatusAction to StatusId and StatusResourceKey compares against WooAction.Start. That type is probably not the status-action enum the project actually has; StatusActionTypes looks like the right one.

The cause is naming drift between the enums and the code that consumes them. I could add a Close alias with value 9 to the enum. I won't: two names for one value invites the mismatch to come back and makes switch statements and GetDescription-style lookups ambiguous. Instead I'll use the existing Closed name everywhere in this file. Hold really is missing, so it has to be defined. I'll add it after Confirmed as Hold = 11, keeping the trailing member order intact so no existing numeric value shifts.

The values are the part that can break silently. Hold = 11 has to match whatever id the database or status tables use for hold. That still needs checking, because StatusId is stored as a byte and compared as an int here. StatusActionTypes.Start also has to carry the same numeric value the old code meant for WooAction.Start. The inline comment says the status action equals the status id in that context, so if Start's value differs, Active/Inactive will be assigned the wrong way round with no compile error. I need to confirm that before trusting the build.

There are other places to fix. The web data contract compares StatusId against SourceType.Source and SourceType.Command. It should compare against the ConnectivityType members whose descriptions it already returns, so I'll qualify those with Elleza.IXRORIO.Core.ConnectivityType. I should also search the solution for any other uses of StatusList.Close, WooAction or SourceType, since files I'm not touching probably reference them too.

Tests should pin the transition table in the validation method:
- Closed to Hold is false.
- Closed to Active or Inactive is true only when p_passClosed is set.
- Closed to anything else is false even with p_passClosed.
- Active and Inactive each accept Closed, Hold and the other active state, and reject the rest.
- Setting the same status is false.

A second test should check that a StatusAction equal to StatusActionTypes.Start produces StatusId Active with key "Status.Active", and that anything else produces Inactive with "Status.Inactive". A third should check that the per-period aggregation ignores Inactive and Closed events.